A recursive file or folder search with a name pattern, such as "*.txt" or "D*", skips subfolders whose own names don't match the pattern. Matching files and folders below them are never found. A recursive search should look in every subfolder and apply the pattern only to what it returns, so results don't depend on folder names.

Right now GetFileList runs one FindFirst on RootDirIn+FileName with the directory bit 16 added to the mask. It tries to recurse on every entry that loop returns. So the only subfolders it reaches are ones whose names match FileName. Under "*.txt", "Sub" is never entered, and "Sub/b.txt" is missed. Recursing on files also issues pointless nested FindFirst calls. GetFolderList has the same flaw: with "D*", "Sub" is not descended into, so "Sub/Deep" is never found. I'll keep the matching loop as the only source of output. I'll then add a second pass on RootDirIn+"*.*" when SearchRootDirOnly is false. That pass recurses only into entries with attribute 16, skipping "." and "..". Filtering the first loop some other way wouldn't work, because non-matching folders are never returned by that FindFirst.

The test builds a temp tree with a.txt, Sub/b.txt, Sub/c.log and Sub/Deep. It passes the root as a UNC-style path so GetFullDir treats it as full. It then checks that "*.txt" yields exactly a.txt and b.txt, with c.log excluded, and that "D*" yields only Deep. With FileNameOnly true the results are bare names.